The garage screen ignores the car the player picked. On opening or reopening it, the shown car and its ID label come up as car 0 instead of the saved selection. The garage should start on the car the player actually selected.

Car_Buy_Manager reads the selection with PlayerPrefs.GetInt using the key "Selected_Car_ID " with a trailing space. It does this in Start and again in the block that resets the view when the garage is reopened. PlayerPrefs matches keys exactly, so this probably never finds the value that the rest of the game saves under "Selected_Car_ID". It falls back to 0, and Shown_Car_ID and Shown_Car_ID_Text follow. I will still check that the code that writes the selection really uses the key without the space. The fix is to use that exact key in both reads. The comment that explains the trailing space goes away, because its reasoning no longer holds.

Renaming the stored key to match the typo instead would break any saved selection and every writer, so correcting the reader is the smaller change. When no selection has been saved yet, GetInt still returns 0. The value indexes Garage_Cars, so it has to stay below that array's length. A test should save a non-zero selection, open the garage, and check that Shown_Car_ID and its label match. It should then do the same after browsing to another car and reopening.